The weapon script has two naming problems. The field that holds how much energy must be regained before the weapon can fire again is named `_autoFireDelay`, which suggests a time delay. The forward-direction calculation uses a local variable named `facingTowardEnemy`, which claims the rotation points at an enemy when it is only the weapon's own rotation. Both names mislead readers. Rename or simplify them so the code says what it does, with no change in behaviour.

In the firing path, `_autoFireDelay` is not a timer. It is compared against `_energyRemaining`: the weapon fires only when the remaining energy is at least this value and at least `cost`. After a shot it is reset to 0. When energy falls below `cost`, firing is switched off with `FireWeapon(false)` and the field is set to `bfgThreshold`. So it is an energy threshold the weapon must climb back to, as the nearby comment already says. Anyone tuning fire rate from its name would look in the wrong place. Renaming it to `_requiredEnergy` fits its actual role. It is private, so the rename only touches this file, though I should still check that nothing reaches it by string or reflection.

In `FireProjectile`, `facingTowardEnemy` is just `transform.rotation`. Nothing aims it at an enemy. I'll drop the variable and multiply `transform.rotation` by `Vector3.forward` directly. I'd rather inline it than rename it, because the expression is short and clear on its own. Behaviour stays the same. A test should check two things. First, once energy runs dry the weapon does not fire again until energy reaches `bfgThreshold`. Second, projectiles still travel along the weapon's forward vector.